The helmet placed in the main quarters near the spawn point currently just floats at eye height with nothing under it, which looks wrong to the player. It should sit on a stand, so the object looks deliberately placed and grounded in the scene.

PlaceHelmet positions the helmet with LevelScenes.NearSpawn, 2 units from spawn at HelmetDegrees clockwise from straight ahead, and at eye height. It then assigns the serializable GUID, activates the object and calls WatchHelmet. Nothing supports it, so it hangs in midair. LevelScenes already provides a Stand helper that takes a GameObject, and I'll use that rather than build a pedestal here. I expect it derives the stand from the object's current position, so I call it after the position is set and the object is active. I call it before WatchHelmet so that the watcher starts with the scene fully built.

The placement itself stays the same. I only extend the comment to mention the stand. I still need to check whether Stand adds a collider that could block pickup or shift the helmet. A test should confirm that the helmet keeps its position and GUID, and that a stand appears directly beneath it.